Nothing checks how the snapshot capture manager answers a request for the crash shot when none has been captured. Callers wait for that reply, so it should come back as a clear "false" answer rather than silence or an error. A regression test should pin this down.

Other systems ask SnapshotCaptureManager_Component for the crash shot by sending it the "RetrieveCrashShot" signal with a callback object. I expect the reply to come back as the "RetrievedCrashShot" bool signal, which the callback picks up through uScript_ReceiveSignalBool. I want the case where no shot exists to stay covered, because a caller waiting on that reply would otherwise hang or misread it. The production code probably already handles this, so I only need a test and no code change.

The test resets Host. It creates a PersistentData object first, since the manager probably relies on it during startup. It runs two frames so the manager is initialised before the signal arrives, then sends the request and runs two more frames in case the reply is deferred. Building the answer as signal name plus event data pins both the message name and the value, so the test expects exactly "RetrievedCrashShot:False".